Tapping the replay button twice within about half a second starts the level-loading sequence twice, so the click sound plays again and the reload runs more than once. A replay should trigger exactly once, however quickly or often the player taps.

Right now OnMouseDown checks `activated`, plays the clip and starts the LoadLevel coroutine. But `activated` only becomes true inside LoadLevel, after the WaitForSeconds(0.5f * Time.timeScale) yield and after the sprite is hidden. Any tap during that wait sees `activated` still false. It then plays the sound again and starts another coroutine. The existing comment even describes this window.

The fix is to set `activated = true` in OnMouseDown, before playing the sound and starting the coroutine, and to drop the later assignment in LoadLevel. I could also stop any running coroutine or guard inside LoadLevel. Setting the flag at the point of decision is simpler and closes the window fully. I also rewrite the comment to match the new behavior.

The timeScale assumption noted in the existing comment is a separate matter and stays as it is. A test should tap twice in quick succession and check that LoadLevel runs once and PlayOneShot is called once.